Finishing a battle replay crashes while the fight result is being built. The troop-replenishment count is read from the battle interaction panel, and a replay never opens that panel. Replays should finish normally and report no troop replenishment.

When a fight ends, this part of FightDataManage fills _TempFightResult and then hands it to CountBattleSend. TroopNumsPlus is set from Main.UIManager.UIBattleMutual.SHOP_Sprite_bbDelegate.Tag through GlobalFunction.Int_To_Byte. In a replay the UIBattleMutual panel is never opened, so I expect UIManager's reference to it to be null. Reading SHOP_Sprite_bbDelegate then throws a null reference, and the result is never sent. Since the player cannot buy soldiers without the panel, zero is the honest value for TroopNumsPlus.

The least invasive fix is a null check on UIBattleMutual at this one read: fall back to (byte)0, and otherwise keep the current conversion. I will not add a replay flag or move the value into fight data, because the panel's absence is the actual condition that matters here. I only check the panel and not SHOP_Sprite_bbDelegate too, assuming the sprite always exists once the panel does; that still needs a look. The other reads of UIBattleMutual in the replay path also need a look.

A test should end a replay with UIBattleMutual null and confirm TroopNumsPlus is 0 and CountBattleSend runs. A second test should end a normal fight and confirm the tag value still comes through unchanged.